The installer's Program class is noisy, which makes it harder to read and review. Inside Program, every mention of its own nested enums (ActionType, BrowserType), the ExtenstionIdList type and the registry-key constants carries a redundant "Program." prefix. DeleteRegistry also contains self-assignments of success that do nothing and that the compiler flags. I want this code cleaned up so that it reads naturally and builds without those warnings. Behaviour must not change: argument parsing, return codes, registry writes and rollback must all work exactly as they do today. The Firefox installer should get the same treatment.

Program.Main reads the arguments /install, /policyinstall, /uninstall, /chrome and /edge into an ActionType and a BrowserType. Any other argument sets retCode to 2. It then calls DoInstall or DoUninstall. DoInstall writes the native messaging host registration through UpdateRegistry for Chrome, Edge or both. When the process is elevated and the action is PolicyInstall, it also loads ExtenstionIdList from the JSON file next to the assembly. It then deletes the old extension IDs from the policy key, adds the new one, and on failure rolls back both the host key and the new policy value. DoUninstall is the reverse. All of this sits inside Program itself, yet every reference is written as Program.ActionType.Install, Program.REG_KEY_FOR_CHROME_POLICY, Program.ExtenstionIdList.Deserialize() and so on. Even the nested ExtenstionIdList.Deserialize reaches back through Program.EXTENSIONIDLISTJSON.

The prefix is legal C#. From inside the declaring type, though, it adds nothing, and it makes the conditions in DoInstall long and repetitive. In the rollback blocks it buries the part that matters, which is which key and which ID is touched. Dropping it lets a reader scan the Chrome and Edge branches side by side and check that each uses its own REG_KEY_FOR_* constant and its own ID list.

The second issue is in DeleteRegistry. After regKey.DeleteSubKeyTree(string.Empty) it does "success = success;" in two places. Assigning a variable to itself has no effect, and the compiler warns about it. The fix is to delete both statements. Their removal cannot change what DeleteRegistry returns, because they never changed anything. The value of success is decided by the rest of that method, which I am not touching. It may still be worth a look at what DeleteRegistry reports after a successful delete, but that would be a separate change with its own reasoning.

I considered adding a using static directive or type aliases. Neither is needed, since the members are already in scope inside Program. I also considered lifting the enums and ExtenstionIdList out to namespace level. That would widen the change and alter the type names for no gain. The smallest edit is to strip the qualifier and leave every declaration where it is.

The risk is name resolution. Stripping "Program." is only safe if no local, parameter or other member shadows the same name. Locals such as actionType and browserType differ from the type names by case only, and C# is case-sensitive, so ActionType.Install still binds to the enum. Inside the nested ExtenstionIdList, EXTENSIONIDLISTJSON still resolves to the outer constant through the enclosing scope. The Firefox installer carries the same pattern, at least around DeleteValueForRegistry with REG_KEY_FOR_FIREFOX_POLICY and REG_KEY_FOR_FIREFOX_POLICY_LOCKED, so I will apply the same cleanup there.

Because nothing should behave differently, the check is mostly that the project compiles and the self-assignment warnings are gone. Beyond that, a run through each switch combination should give the same results as before. /install, /policyinstall and /uninstall, each with /chrome, /edge or neither, should write or remove the same HKCU or HKLM keys. An unknown argument should still return 2, and a failed policy install should still roll back the host key and the newly added extension ID.